When a task program is a document rather than an executable, its comparison name should be the program its file type opens with. Today the registry lookup fails on Mono and returns the wrong name. Matching running processes depends on this name, so document entries never match their editor's process. The lookup should work on both Windows and Mono and be covered by a test.

For a document path, the lookup opens the extension's OpenWithProgIDs key. It walks the value names and skips one called "(Default)", taking the first other name as the program ID. The default value's name is actually the empty string, not "(Default)", so it is probably picked up as the ID. The lookup then builds the command key path by stripping "HKEY_CLASSES_ROOT" from keyClasses.Name. That leaves a leading backslash. Windows tolerates it, but Mono's registry throws on it. So I compare against string.Empty and strip the root together with its backslash. I also close openKey, keyClasses and openWithKeys, which are never closed now.

The test writes a unique extension and ProgID under ClassesRoot. It sets an empty-named default value first, then the ProgID value, which pins down that the default is skipped. The command is quoted, with "%1". The test expects "edit.exe", so the name probably comes out lowercased. On Mono, HKEY_CLASSES_ROOT lives under /etc/mono/registry, which only root may write. The test profile therefore has to point MONO_REGISTRY_PATH at its temporary root.